On Mono, once an app setting has been saved, later reads should see the contents of the configuration file on disk. The current workaround only patches that one key in memory. Values written to the file by other means, such as a test fixture restoring the config file, are never picked up. Reads should reflect the file itself.

Right now save_config_AppSettings writes the key through the opened Configuration, saves, and calls RefreshSection("appSettings"). On Mono that refresh does not re-read the file. So when ConfigurationManager.AppSettings[key] still differs from the new value, the code uses reflection on NameObjectCollectionBase.IsReadOnly to unlock the cached collection, sets that one key, and locks it again. That only fixes the key being written. Anything else that changed in the file stays stale in the cached collection. The test setup that restores the config file and then saves settings would keep seeing old values for other keys.

Rather than patching the collection, I will replace ConfigurationManager's private static configSystem field with a fresh instance of the internal System.Configuration.ClientConfigurationSystem, created through Activator with nonPublic set. The next read then loads the whole file again. This relies on reflection into internal names, which is fragile, so it stays inside the Mono-only branch where the value did not update. NameValueCollection and System.Collections.Specialized are then no longer needed. One case matters: the branch only runs when the value actually differs. So the test helper saves "shuoming" as "0" and then as "1". That forces at least one reload after the restored file is in place. A test should check that a value saved to the file, such as Day_shengcheng_num, is then read back correctly through ConfigurationManager.AppSettings.